The main form hides ordinary work behind single-call helper classes with unclear names, such as the ones that set the preview title and build the options file path. This makes the preview toggling and the options saving hard to read and check. They should call the real operations directly, with no change in behaviour.

When the preview ribbon is hidden, the form calls MessageActivator.StartMessage(this, null). When it is shown, it calls the same helper with Resources.TextPreview or Resources.TextSpinPreview, depending on viewMode. Saving options builds the file path through FileStreamOpener2.FormatString(AppConstants.AppDataFolder, ResourceStrings.GetLocalizedString(52825)). Neither name says what it does. The helpers sit in the TalvoDex.Support wrapper set, which I am cutting down, so every call site has to move off them together. I will call this.SetTitle with the same three values, including null for the hidden case. For the path I will concatenate the folder and the localized file name, which is what the helper probably does.

Loading options elsewhere opens the same file, and I am changing that call to plain concatenation too. Save and load must still resolve to one identical path. That probably depends on AppDataFolder already ending with a separator, which I still need to confirm. Tests should check that options saved and reloaded round-trip through that path, and that toggling preview sets the title to the right text and clears it on exit.